The lucky-wheel spin code in UILucky is hard to read. The half-block angle constant has a meaningless "_2" suffix, the drawn result is held in a cryptic `lInfo`, a block index is stored in a variable called `angle`, and the turn count is just `random`. I want clear, self-describing names so the spin maths is easy to follow, with the wheel behaving exactly as it does now.

In StartTurn, a LuckyInfo is drawn from LuckyConfig.RandomLuckyInfo() and the method returns early if it is null. Its id is stored in `angle`, but that value is a block number, not degrees. The code then rotates `(id - 1)` blocks of ANGLE_PER_BLOCK (72), adds a whole-turn offset of `random * -360`, where Random.Range(9, 12) gives 9 to 11 turns, and adds ANGLE_PER_BLOCK_2 (36). That last term is half a block, which probably centres the pointer on the segment. The names hide all of this. A reader sees "angle" multiplied by an angle-per-block, and "_2" could mean squared or a second copy instead of half.

This is a rename only. ANGLE_PER_BLOCK_2 becomes HALF_ANGLE_PER_BLOCK, `lInfo` becomes `luckyInfo`, `angle` becomes `block`, and `random` becomes `turns`. The constant is private to this class, so no other file should need changing, though I'll search the project to be sure. Every renamed use has to follow, including the oncompleteparams entry passed to OnTweenEnd. The Hashtable keys and the callback name are strings and stay as they are. The values stay the same too: 72 and 36, the 9 to 11 turn range, the 3-second easeInOutCubic tween, and luckyMultiple still taken from the result. A quick check is to spin a few times and confirm each reward still lands centred on the segment matching its id.